Several test classes read a form's outcome in different ways. DataExchangeTests has its own private helper that pairs RetVal's text with RetMsg's text. PrinterTests and PortAndPropertyTests build the same two-element array inline at every assertion. All three do the same thing in different forms, and a change to how a result is read would have to be made in several places. I want one shared way, used across the test suites, to get "what the form shows for the last call". The expected codes and messages in every assertion should stay exactly as they are.

Right now DataExchangeTests declares a private shared function Result(Form) that returns a string array of Form.RetVal.Text and Form.RetMsg.Text. Most result checks in that class compare against it, for example {"2", "ACK"}, {"110", "RES TIMEOUT"} and {"20", "CANCELED"}. PrinterTests and PortAndPropertyTests have no such helper. They write New String() {Form.RetVal.Text, Form.RetMsg.Text} inline each time. The logic is identical, but it exists as one private copy plus many inline copies.

The cause is simply that the helper was written inside one test class instead of in the shared driver. FormDriver is already the Friend module every test uses for Open, Click, ClickBox, Close, Pump, Later, SetEventMask and MessageBoxes. Reading a form's result belongs with those calls. So I will move Result into FormDriver as a public function with a short doc comment saying it returns RetVal's code and RetMsg's message. Then I will delete the private copy from DataExchangeTests.

I considered keeping the private helper and copying it into the other two classes. That still leaves copies to drift apart. A shared base class for the tests is another option, but nothing else here points that way, and FormDriver already takes the form as a late-bound Object. A module function with the same signature fits that pattern, and callers only change from Result(Form) to FormDriver.Result(Form).

Edge cases are small. Form is an Object, so RetVal and RetMsg are resolved late-bound as they already are. Any form lacking those controls fails at runtime the same way it does now. The element order must stay code first, message second, because every expected array is written that way. PortAndPropertyTests spells its expectations as New String() {...} while the others use array literals. Both compare fine against a String(), so I leave the expected values alone. Inside DataExchangeTests, one spot in the buffer-clear loop reads Form.RetVal.Text alone against Expected(Entry). It checks only the code, so it stays as it is rather than being forced into the pair.

Beyond FormDriver and the three test classes, I should search the rest of the test project for other inline {Form.RetVal.Text, Form.RetMsg.Text} arrays or private Result helpers, and switch them over too. I also have to make sure no other class still calls a now-missing private Result. Since FormDriver is Friend, the function is visible only inside the test assembly, which is all that is needed.

This is a pure refactor, so no new test is required. What must hold is that every existing assertion keeps its exact expected code and message. The suites should pass unchanged, proving the shared function returns the same pair in the same order as the helper and the inline arrays did.